Every place that reads the mouse position has to cast it to Vector2i by hand. Every BitmapFont.Draw call has to pass a trailing false for batching. This adds noise across the UI and game screens. Reading the cursor and drawing unbatched text should need no casts or boilerplate arguments.

Right now, SimpleMenuItem.Draw and the menu's update path both compute the mouse position relative to the menu origin as (Vector2i)SdlDotNet.Input.Mouse.MousePosition - origin. The tooltip drawer does the same cast. The cast is needed because the Point-to-Vector2i operator in Jalromex.Maths is declared explicit. The conversion just copies X and Y, so it can't lose data. I'll make it implicit. The subtraction then binds to Vector2i's operator without a cast, and Contains(mouse) behaves exactly as before. The reverse Vector2i-to-Point operator is probably still explicit, and I'll leave it alone. I still need to check that the new implicit operator doesn't make any existing overload call or mixed Point/Vector2i arithmetic ambiguous.

While cleaning up, I'll also give BitmapFont.Draw's batch parameter a default of false. The help, title/credits and credits-screen calls that pass false explicitly can then drop that argument. Callers that pass true are unaffected.

A test should check that a menu item under the cursor still highlights at the same offset from origin, and that drawn text still comes out unbatched.